When the path for a prefab's blank art matches no child of the owner, the binding step throws a null reference error and the whole setup stops. Such a path should be skipped without an error, so that one bad or stale path doesn't break everything else.

Right now the code finds the field named by the part of the path after the last slash and reparents that component under the parent path if there is one. Then it calls owner.transform.Find(path).gameObject.GetComponent(script) all in one chain. If Find returns null, for example because the path is wrong, the field is null and nothing got reparented, or the parent segment doesn't exist, then reading .gameObject throws and everything after it never runs.

I'll keep the result of Find in a local and return early when it is null, before touching the art, _key or the data list message. A warning was another option, but the goal is just to skip quietly. One case still needs a look: SetParent with a null parent from a failed inner Find probably moves the blank to the root, and this change doesn't cover that. A test should run a path with no matching child and check that no exception is thrown and that valid paths still bind.